Field definitions in the IdaDataContract message classes carry field ids as unsigned values, while lookups such as getFieldDef take a signed int id. Every generated contract converts its ids to uint when it builds an Fdef, either by cast or by a `u` suffix. Field ids should be signed ints end to end, so that the id in a definition has the same type as the id callers look it up with. After the switch, every contract must still compile, and each definition must report the same id and flags as before.

In this contract, getFieldDef(int fieldId) switches on a bucket value and compares fieldId against literal ids. On a match it returns a new XmlManagedMsg.Fdef built from the name, a PrimitiveType, the id written as `(uint)<literal>`, and two booleans. getAllFields builds the same sixteen definitions into a List<XmlManagedMsg.Fdef> with the same uint-cast literals. The lookup is keyed on an int, but the stored id is forced to uint, so two integer types describe one concept. Other contracts in the namespace do the same thing in different ways: some pass `(uint)fieldId`, and others use suffixed literals such as `8985370u` or `3075641u`.

The goal is to make the Fdef id a plain int, matching getFieldDef's parameter. Once Fdef takes an int, the casts and suffixes have to go. C# has no implicit conversion from uint to int, so `(uint)9669910` or `4751910u` would no longer fit that argument. Passing the bare literal, or `fieldId` itself, is the natural form. I am not changing the argument to `(int)` casts. The literals are already int, so that cast adds nothing, and keeping any cast around would suggest a conversion that does not happen.

I considered keeping Fdef unsigned and converting inside getFieldDef instead. That keeps the mismatch and just moves it, and every caller that compares an Fdef's id with an int lookup key would still need a conversion. Making the definition signed removes the mismatch at its source.

The edge case that matters is whether any id changes value. Every id in this file is a positive decimal literal. The largest is 15426173 (bkpLevel), well below int.MaxValue, so dropping the cast leaves each value the same. The comment above the first case already says every id is positive and fits. After this change its remark about casting to uint no longer describes the code, so it probably needs rewording. The booleans stay as they are: reqType remains the only enumm_class entry with the last flag true, in getFieldDef and in getAllFields alike. The order of getAllFields also stays the same.

This cannot be done one file at a time. Every contract that constructs an Fdef with a uint id has to be updated together, or the build breaks. That includes the `(uint)fieldId` form, the `u`-suffixed literals in switch cases, and the suffixed literals in the one-line getAllFields lists. The Fdef constructor, and whatever stores or compares its id, probably needs to take and hold an int. That still needs a look, along with any serializer or name-to-id lookup that reads the id back as unsigned. Some sibling contracts also change PrimitiveType names alongside this, for example subClientId and clientId. Those need checking against the enum, since they are not just an id-type change.

A test should call getFieldDef for each of the sixteen ids here and check the returned definition. The name, primitive type, id and both flags should match, and the id should equal the int passed in. A miss such as an unknown id in the same bucket should return null through the break path. getAllFields should return exactly the same sixteen definitions with identical ids and flags, which pins reqType's enumm_class type and true final flag. Running the same checks across the other contracts catches any place still passing an unsigned id.